The report template class does not build against the current load case combination class. The "Tab_EZL" and "Tab_LF_Kombi_1/10/11/12/13" blocks read the print code XML through `PrintCodeEinzellastfaelleXML` and `PrintCodeKombinationenXML(n)`, but the class no longer offers these in a form this code can reach. The code needs to compile again, and these blocks must fill with the same single load case and combination tables as before. Reports for the timber-concrete composite beam depend on it.

In the Select over block names, "Tab_EZL" sets PrintCodeNode from LastfallKombinationObj's single-load-case print code. The "Tab_LF_Kombi_*" cases pass the number at the end of the block name (1, 10, 11, 12, 13) to the combination print code accessor. The node is then used only if it is not Nothing. The load case combination class probably now exposes these accessors only as methods named get_PrintCodeEinzellastfaelleXML and get_PrintCodeKombinationenXML(n), not as a property and a parameterized property. The property syntax no longer resolves, so I call those methods directly. Each call keeps the same argument as its case, so the block-to-index mapping stays the same. Adding a VB wrapper property is another option, but it would add a layer that only forwards to the methods, with no gain.

The existing comment still applies: LastfallKombinationObj must be set before one of these blocks is reached, or the call throws a NullReferenceException. Changing the call form does nothing about that. For Modul0601, the object is probably supplied through the new output holder, so I still need to check how that holder's value gets assigned to LastfallKombinationObj here. A test should render a template with "Tab_EZL" and each of the "Tab_LF_Kombi_*" blocks and check that each gets the node for its index. It should also check that a Nothing result leaves the block untouched.